When a session's sub-HO branch list has no trailing blank entry, the branch filter text is never closed, so the query built from it breaks. This affects both the plain sub-HO path and the family/dealer filter path. Lists without that blank marker should still return the listed branches' data.

Today gcBranchhoId is built by appending each gaSubbranchho entry. StringTable.GetString(400) is appended, followed by a break, only when a blank entry is reached. The closing fragment therefore depends on the caller putting an empty string at the end of the array. An array like "B101", "B102" reaches the enclosing condition's other path, which has no else, so it falls through with nothing appended. The same shape appears a second time in the block guarded by gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and the related flags.

I don't want to require callers to add the blank sentinel. The simplest fix that matches the existing code is an else on that enclosing condition that appends the same GetString(400) fragment, in both places. The other routine that builds lcM, lcF and lcO has the same gap and needs the same treatment. The tests should cover a sub-HO list with no blank entry and check that it returns exactly B101 and B102. They should also cover a family-filtered session whose list does end in a blank, to confirm the sentinel path still behaves as before.